When a newly created template is closed in the RTF designer, the user should be asked whether to save it, whatever way the window is closed. Answering Yes should store it as the firm's user template, and answering No should discard it. The tests today only ever answer No on closing, so nobody checks that a new template actually gets stored. Saving on close needs to work and be covered by a test.

The designer tests drive the form through per-form handlers. The first test closes the designer with f.Close and answers the save prompt with "No", so nothing is stored and the database is never checked. I am wiring FormClosing to FormRTFDsgn_FormClosing in the designer so that closing a new template always goes through the save question. With that in place, the first test should answer "Yes" and then verify that exactly one RDUSERTMPL row with CHARCODE 'DOG933' exists for the test firm. The save can also raise the question about signers' information. Both prompts are MessageBoxForm, so the handler chooses its button from msgbox_text: "No" when the text mentions "підписант", which keeps the template without the signers' tag, and "Yes" otherwise. Because the test now creates a row, the finally block must delete RDUSERTMPL rows for the firm. That delete probably has to run before the RDTMPLGRP and ORG deletes.

In the second test, the MessageBoxForm handler asserts that the text contains "підписант". Once closing asks to save again, that same handler also receives the closing prompt and the assertion would fail. I am dropping the assertion and keeping the "No" click, since "No" is the right answer to both prompts there, and I am noting in a comment that a second question now follows.